The custom-colour handler for the 0x04/0x64 report names the device bytes wrongly: data[2] is called red, data[3] green, and then they are swapped back when the colour is built. The code should read as the device's green, red, blue order, and the displayed colour must stay exactly as it is.

Today the handler puts data[2] into a variable named r and data[3] into one named g, then calls Color.FromArgb(g, r, b). The label gets red from data[3], green from data[2] and blue from data[4], which is correct for a device that sends green, red, blue. The result is right, but the names are wrong, and the comment calls it a swap. Anyone who "fixes" the odd-looking FromArgb argument order would flip red and green.

I will name the variables after what the bytes really are (g from data[2], r from data[3]) and pass them in plain r, g, b order. I will trim the comment so it only states the device's byte order. I am not changing behaviour, so the write side, which the old comment says swaps the same way, probably needs no change, though I should still check it. The same misleading pattern appears in the sibling config forms, including the second custom colour handler in one of them, and they should be changed the same way. A test should feed a report with distinct values in bytes 2, 3 and 4 and check that red equals data[3], green equals data[2] and blue equals data[4], the same as before.